The test helper for reading player output only returns text from the last run of a command to the end of the output. Tests that repeat a command, such as taking the UI tree before and after a wait, cannot check each run separately. They need each run's own output.

Today `After` finds the last occurrence of "> " plus the command with `LastIndexOf` and returns everything from there onward. This causes three problems. Earlier runs of the same command cannot be reached. The slice runs into every later command's output, which is why the existing timing test has to trim it by hand at "> wait 0.2". And it matches by prefix, so asking for "tree" would also hit "tree UI". I will replace it with a helper that splits the output on the exact echoed line "> command" plus a newline. It drops the text before the first run and cuts each piece at the next "> ". The result is one string per run, in order. That the echo always ends in a newline is probably true of the player, but I need to check it. Output that itself contains "> " would end early. That seems acceptable for tree and call output.

The timing test has to move to the new helper and index its runs, and the new start tests rely on that indexing. I will also add shared script fragments for recurring steps: a stored preference line, opening the game from the main menu, and opening the gallery. Tests should check that the second run of a repeated command returns its own state, and that a bare "tree" does not collect "tree UI" runs.